Toggling the backpack item frame while it is still animating does nothing: the second show/hide request is silently dropped, so a quick tap can leave the frame in the wrong position. A new request should take effect at once and move the frame to the requested state.

Today the toggle method checks `_isItemFrameToggling` and returns early if a move is already running. Each call builds a DOTween sequence that joins `DOPivotY` toward 0 or 1 with `DOMoveY(0f, duration)`, awaits it, and then clears the flag. A show request that arrives during a hide, or the reverse, is dropped, and the frame settles wherever the first animation was heading. To fix this I keep the running sequence in a field, `_itemFrameSequence`, and kill it when a new request comes in, rather than returning. The new sequence then starts from the frame's current pivot and position. I prefer this over queueing requests, because the latest request is what the user wants.

The catch is that the killed call is still awaiting its sequence. I expect that await to finish once the sequence is killed, though that still needs a check. If it does, the old call would clear the flag while the new animation is still running. So each call holds its own local `sequence` and clears the flag only when `_itemFrameSequence` still points to that sequence. A test should toggle twice in quick succession and check that the frame ends at the second target. It should also check that the flag stays true until the last sequence completes.